Every test project keeps its own copy of the same database helpers: creating a scratch data directory, running a statement, reading rows back as pipe-joined strings, and finding the build folder. These copies have to be kept in step by hand, and any fix to one must be repeated in the others. The report configuration tests should use the one shared set of helpers that the other test projects are moving to. Their assertions and behaviour should stay exactly the same, so that there is a single place to maintain how tests touch the databases.

The report configuration tests talk to the databases through the project's TestData module. A private Reporting helper reads ITEM, VALUECHAR and CONFIG_NO from REPORTING through TestData.Query. The save test counts CFG_LOG rows in the history database the same way. The cancel test snapshots REPORTING before and after answering No. The preview test counts PREVIEW rows and launches DispBatch.exe from TestData.Build_Dir. The image test reads FILENAME from IMAGES. Each of these gets one string per row, with the columns joined by "|", and the assertions are written against that form.

Those helpers are not specific to report configuration. In the medication-info test project, TestData carries its own Exec and Query. That Query opens a connection through OpenConnection2, reads every field, and joins them with "|". Its New_DataDir copies DISPDDL.DB3 out of the build folder into a fresh temp directory and validates the databases. The reprint tests call TestData.Exec as well. That project's TestData is now being reduced to thin calls into a shared Test_DB module. Test_DB.New_DataDir is given a prefix and a list of databases, and Exec and Query move to Test_DB. This file should follow the same pattern, so that no project keeps a private copy of Query or Build_Dir.

The change here is a rename at each call site. Query and Build_Dir now come from Test_DB. Everything that really belongs to this test project stays on TestData: Start with its optional seed SQL, On_Modal, and Raise. Those drive Form1 and the modal dialogs and have nothing to do with database access. I could leave thin forwarding wrappers on this project's TestData so that the test file doesn't change at all. But that keeps two names for the same operation, and the duplication this work is meant to remove would start creeping back. Calling Test_DB directly makes it clear which helpers are shared and which are local.

The shared Query has to return the same shape these assertions expect: a list of strings, with fields joined by "|", and values passed through ToString. The REPORTING comparisons, for example "PHOTO MAR|True|0", depend on it. So does the check that CONFIG_NO comes back as "0". The Before/After comparison in the cancel test needs the row order to follow the SQL's ORDER BY. If the shared version formatted nulls or numbers differently, these tests would break for reasons that have nothing to do with Form1. I still need to confirm that Test_DB.Query opens the database by the same logical name the tests pass in, such as Config_DataBase, History_DataBase and Image_DataBase. It must also still fail loudly when a connection cannot be opened.

Build_Dir needs the same care. The preview test starts DispBatch.exe from that folder, with the data directory as its argument. The shared version must walk up from the test binaries to the same folder the local one found. Otherwise the printer process fails to start and the test either hangs or reports a confusing error. The project's TestData file has to lose its Query and Build_Dir. New_DataDir should probably delegate to Test_DB, as the other project's does. The test project also needs a reference to wherever Test_DB lives, or it won't compile.

No new test is needed, because the existing facts are the check. If save-and-reload, cancel-with-No, preview-with-printer and image-choosing all still pass unchanged, then the shared helpers give back exactly what the old local ones did.